In GameSceneScript, the race-type checks compare gameinfo["g"] against the bare numbers 2, 0 and 4 to detect multiplayer, quick race and tutorial. A reader cannot tell which race type each number means, and the numbers can silently drift from the race-type definitions. The checks should name the race types they test for, with no change in behaviour.

The scene setup branches on gameinfo["g"] three times. It uses RuntimeServices.EqualityOperator against the literals 2, 0 and 4. The 2 branch reads the multiplayer "action" and "time" entries, the 0 branch floors the opponent skill, and the 4 branch logs "Tutorial" and calls SetOppSkill(4). These literals are meant to match the RACETYPE enum members MULTIPLAYER, QUICKRACE and TUTORIAL. I still need to confirm that those members actually have the values 2, 0 and 4, so that behaviour stays exactly the same.

I'll cast each enum member to int rather than compare against the enum itself. The value stored in gameinfo["g"] is probably a boxed int, and EqualityOperator compares boxed values, so passing an enum could stop the match. Keeping the int cast preserves the current semantics. The separate literal 4 passed to SetOppSkill is a skill level, not a race type, so it stays as it is. A test should check that each of the three branches is still taken for its race type.